Projectile dynamic scaling can only target the visual, the hitbox and the parry collider. Scale requests also need to reach projectile speed, and callers want the trigger-oriented names and a single "everything" value, so that ability-side scale requests map cleanly onto projectiles.

Today ProjectileDynamicScaleTargets is a [Flags] enum with three bits: Visual, Hitbox and Parry. There is no bit for speed, so a scale request can never affect how fast a projectile moves. The ability side is gaining a DynamicScaleChannel enum that has a Speed bit and the aliases TriggerScale and TriggerRadius. The projectile enum should carry matching concepts. I add Speed at bit 3 so the existing values keep their meaning. I add TriggerScale, TriggerRadius and ParryCollider as aliases of Visual, Hitbox and Parry rather than as new bits, because they name the same receivers. I also update the doc comment to say this.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name, so nothing should rely on those names. All is every real bit OR'd together. When another bit is added, All has to be updated as well. The code that reads this enum still needs checking to see whether it handles Speed, along with any mapping from DynamicScaleChannel. A test should pin the numeric values, that each alias equals its base flag, and that All equals 15.